When the player is hit again while the health bar is still shrinking from an earlier blow, the second blow should add to the first rather than be lost or replace it. Later damage should then continue from that lower level, so the bar matches the damage actually taken.

The stage test sends "hostiazo_rex" and checks that the bar settles between 0.78 and 0.81. It never covers a second blow that arrives while the bar is still going down. The later checks after "hostiazo_ptero" and "poison" (0.2 to 0.26) assume that only the single hit counted. I want the stage_manager health logic to add any blow that lands during the shrink on top of the target still pending, instead of restarting from the current animated scale. That fix belongs in the stage_manager code, which I still need to inspect.

In the test I'll let the rex hit start and run 0.1 s. Then I set stage_manager.hits_energy to 2 to stand for a second blow mid-animation, which is probably the value the manager reads for a pending hit. After 0.6 s more the bar should sit between 0.67 and 0.70. Because later damage starts from that lower point, the poison check moves down to 0.09 to 0.15. It should still assert that GAMEOVER_ON stays false, so stacking must not push the bar past zero early.